In the UI test harness, a scripted answer to a modal dialog can throw, for example when an assertion inside it fails or a control it looks up is missing. Today that exception vanishes in the UI thread's message loop. The dialog stays open, the test body blocks or waits until a timeout, and the reported failure hides the real cause. I want the answer's exception to end the test quickly, with any open dialogs closed, and to surface from Run as the test's failure so the real assertion message is shown.

Right now the loop that scans modal forms hands each matching answer to form.BeginInvoke and forgets about it. If answer.Value throws, nothing catches it, and the dialog stays modal. The body keeps waiting, either inside ShowDialog or in the wait helper, until that helper throws TimeoutException("condition not met"). Then Run rethrows that timeout rather than the assertion that really failed. Run already captures a thread error in error and rethrows it with ExceptionDispatchInfo, so that is the natural exit for the answer's exception too.

My plan is to keep a static answerError and reset it in Run next to the other static state. Inside the BeginInvoke delegate I wrap the answer call in try/catch, store the exception, and close that form so its modal loop returns. Other modal forms may also be open, such as a parent dialog behind it. So once answerError is set, the scan closes every visible modal form, including forms already in handled, which is why that check has to move after the new one. The wait helper also stops at once when answerError is set. It still throws a timeout, but Run replaces error with answerError after Join, so the real exception is the one reported.

A test should script an answer that throws inside a dialog opened by the body. It should check that Run rethrows that same exception, with its original message and stack, rather than a TimeoutException. It should also check that the run finishes well before the wait limit and that no modal forms are left open.